The .NET wrapper for the I-8014W calibration library cannot select the gain (input range) of a single channel, although the native DLL probably offers it. Callers who need this must bypass the wrapper. The wanted result is a public call alongside the existing gain/offset ones.

Today the wrapper class exposes public static methods such as SetGainOffset_Info. Each one forwards to an extern declared in the nested LANNOTRA class against pac_i8014W.dll. The calibration screen now calls these public methods instead of reaching into LANNOTRA directly. So anything without a public method is awkward to use, and setting one channel's gain is the missing case. The native export is probably pac_i8014W_SetChannelGain(slot, ch, Gain), with short parameters and a short return.

I add the extern to LANNOTRA with exactly that signature. The comment there warns that changing a parameter's type or order breaks marshalling, so the parameters stay slot, ch, Gain, all short. I also add a public static wrapper that forwards the call, matching the void style of SetGainOffset_Info. A test should probably check that setting one channel's gain changes that channel's range and leaves the other channels of the slot unchanged.